While Tamino is climbing a ladder, a monkey going up or down a different ladder clears the global ladder-in-use flag. The player's climb then stops counting as in progress. Monkey climbs should leave that flag exactly as the player's own climb set it.

Right now GoUp and GoDown assign PublicStatics.usingLadder = LadderIsInUse && !monkey, so a monkey starting on any ladder writes false into the global flag. FreeLadder then assigns usingLadder = LadderIsInUse for that ladder alone. A monkey on a second ladder can therefore wipe Tamino's flag both when it starts and when it finishes. I will have each controller remember whether its current user is a monkey. A monkey climb will only ever leave the flag alone, and a player climb will OR it in. FreeLadder will write the flag only when the user was not a monkey. I could compute the flag from all ladders, but that needs a global count. Leaving monkey climbs out of the flag is the smaller change.

The test opens a level, taps so Tamino gets onto a ladder, and builds a bare LadderControllerScript on a fresh GameObject. It calls GoUp(true) and then FreeLadder, and after each call it asserts that usingLadder is still true. A bare controller probably has no swipe box or end ladder set, and I still need to check that. GoUp skips the _endLadder branch when it is null. The swipe-box unlock in FreeLadder must not run after a climb up, or this test would touch a null reference. That also fits the intent that FreeLadder unlocks the block GoDown locked, which I am correcting from the current _goUp check.